The size enum currently uses abbreviated member names such as Md. They should be spelled out as Small, Medium and Large, and every button tag helper has to default to the full medium name. The aim is code that reads clearly and fits the other spelled-out enums.

HiLoadingButtonTagHelper defaults Size to HiSize.Md. In Process it builds the class attribute by lower-casing the enum name, so the default yields "hi-size-md". The shared HiSize enum is being renamed to Small, Medium and Large, which brings it in line with HiSortDirection and the other fully named enums. After the rename the old member no longer exists, so this default has to point at HiSize.Medium, and HiIconButtonTagHelper needs the same fix. The class string is still derived from ToString().ToLowerInvariant() and not from a separate map, so the emitted class becomes "hi-size-medium". I am updating the comment to match.

Anything that targets hi-size-md, hi-size-sm or hi-size-lg, including stylesheets, snapshot tests and markup that sets size="Md", probably needs checking and renaming. A test should confirm that the default and each explicit size render hi-size-small, hi-size-medium and hi-size-large.